When I tap the ground, the character halts one waypoint early instead of walking to the tapped spot. Its visible model also sometimes spins the long way round when the heading crosses north. The character should reach the tapped point and turn by the shorter arc.

Two things go wrong in the movement code. In path following, once findedPath is down to one entry the code calls StopMovement, so the last waypoint, which is the point that was tapped, is never walked to. The character ends up roughly a grid step short. Instead, I'll make that last point the targetPoint, keeping the character's own y, and clear the path. Move already stops within stopDistance of its target, so arrival is handled the same way as for other points rather than by cutting the path off.

For turning, the helper eases toward the root's rotation with Vector3.Lerp on eulerAngles. That treats 350 to 10 degrees as a 340-degree swing, and it also interpolates x and z. I'll ease only the y heading with Mathf.LerpAngle, keep x and z at zero, and use a factor of 1 when smoothing is off so the turn is immediate.

A test should tap a point, wait, and check that the character ends well within 1 unit of it, for example under 0.2.